The team chat entry no longer compiles in this spot. It builds the "team event day ended" system messages, and it calls localization through a helper class that no longer provides the localize call. The file also runs into the wider namespace tidy-up, where names like Debug can clash. The project should build again, and these messages should keep showing the same localized text with the same placeholders filled in.

Today NDataTeamChatEntry builds both variants of the day-ended ticker message by calling ObjectExtensions.Localize. One variant uses the key "sysmsgTeamEventDayEndedZero" and the other "sysmsgTeamEventDayEnded". The stage label comes from "labelStage" plus entry.Ticker[1].Value_i32. The localize helper now belongs with the other localization extensions, so these calls need to go to LocalizationExtensions.Localize instead. The rest stays as it is: the keys, the %eventname%, %eventday%, %numstarted% and %numplayers% replacements, and the Ticker indices. I could add a forwarding shim on ObjectExtensions, but that would only keep the old spot alive, so I call the new home directly.

Alongside this, other files are adding using aliases. One is Debug = UnityEngine.Debug, so Debug stays unambiguous once other usings are in scope, probably System.Diagnostics. This file has both System and UnityEngine usings, so I add the same alias here. Other callers of ObjectExtensions.Localize probably exist and still need a look. A test should check that both branches give the same strings as before for a given ticker, including the stage label lookup and the player counts.